The device host reaches into each device plugin's view model by reflection. It sets IsListed by property name, finds and invokes GetMetaData by name, and uses a cast to a MainUI interface to toggle the loading animation. The comment explains this by saying the host does not reference the device common library. That is not a good reason to keep it. A renamed or mistyped member fails silently at run time, and nothing catches it at build time. The host should talk to the device plugins' shared view model type directly, so that the compiler checks these calls.

Today the host code walks _devicePluginList and, for each plugin whose MainView is not null, takes the DataContext. ClearList and SetListedStatusofDevicePlugin go through SetDevicePluginViewModelValue. That helper looks up a property by the string "IsListed" and sets it only if the property exists and is writable. RefreshMetadata looks up a parameterless method named "GetMetaData" and invokes it. ShowLoadingAnimationofDevicePlugin casts the DataContext to IShowLoadingAnimation from Kies.Interface.MainUI. All of this exists because of the assumption written in the helper's comment, that the host has no reference to the device common library. Because of that assumption, any drift in member names or signatures turns into a silent no-op.

The fix is to reference Kies.Plugin.DeviceCommonLib and work with DeviceCommBaseVM directly. I'll replace the string-based setter with a private helper, DevicePluginViewModels. It filters out plugins with a null MainView, casts each DataContext with "as DeviceCommBaseVM", and drops the nulls. Each public method then becomes a typed loop: it sets IsListed, sets ShowLoadingAnimation, or calls GetMetaData(). I prefer this to keeping IShowLoadingAnimation and adding more small interfaces for IsListed and metadata. The base view model already carries all three members, one type is the honest dependency, and the Kies.Interface.MainUI using can go. For this to compile, the host project must actually reference the device common library. That reference probably comes with the other project changes and still needs a check. I also need to confirm that DeviceCommBaseVM exposes a public settable IsListed and ShowLoadingAnimation and a public parameterless GetMetaData. The file uses Where and Select, so System.Linq has to be in scope. That should be checked too.

There is a behavioural edge. Before, any DataContext with a matching member was touched, whatever its type. After, only DeviceCommBaseVM instances (or subclasses) are touched. The same goes for loading animation: a view model that implemented IShowLoadingAnimation without deriving from DeviceCommBaseVM would now be skipped. I believe every device plugin's main view model derives from the base, but that is worth verifying across the plugins. The helper returns a lazy enumerable, so it is re-evaluated against the current list on every call. If a callback mutates _devicePluginList during the loop, enumeration would throw, which is no different from the direct foreach the code already uses.

A test should register a few plugins: one with a null MainView, one whose DataContext is not a DeviceCommBaseVM, and two with base view models. It should then check that ClearList sets IsListed to false and SetListedStatusofDevicePlugin sets it to true on the two base view models only. It should also check that ShowLoadingAnimationofDevicePlugin passes its flag through, that RefreshMetadata calls GetMetaData once per base view model, and that the null and foreign cases are skipped without throwing.